The scene-building code that sets up levels and menus has needless noise. Every place that spawns a prefab loaded through Resources.Load<GameObject> wraps Object.Instantiate in an explicit (GameObject) cast. In one spot, OldInterface stores a freshly added component in a temporary only to return it. The cleanup should leave behaviour unchanged and make these helpers shorter and easier to read, across this file and the level files that use the same pattern.

The helpers here, FinishedBuilding, PlayerGroup and the lizardman group setup, all call UnityEngine.Object.Instantiate on a prefab from Resources.Load<GameObject>(path) and then cast the result to GameObject. Because the loaded prefab is already typed as GameObject, the call probably resolves to the generic Instantiate<T> overload, which returns GameObject. That makes the cast redundant. It is most likely left over from code written against the non-generic Object-returning overload. OldInterface does the same kind of thing: it assigns go.AddComponent<Interface>() to a local named gui and returns it on the next line.

I'm dropping the casts and returning AddComponent directly rather than rewriting these helpers around a shared spawn function. The level files repeat the same Instantiate-then-rename-then-GetComponent sequence, and folding them together would change more than a cleanup should. The same cast comes out of the dimetrodon, crab boss, rhino beetle and lizardman worker spawns in the other files, so the codebase stays consistent. I'm also rewording the menu file's header comment so it describes Interface's ResetSprite always returning false without tying that to any history.

The one thing to confirm is that every call site passes a GameObject-typed argument. If any passed a plain Object, removing the cast would stop it compiling rather than change behaviour. No new test is needed. The existing scene-setup checks should still find the same names, players, factions and components on the spawned objects.